The comment list on the content comment page shows no usable comment cells, because the XAML template's SubjectCommentView binds members that comments don't have. Comments posted through the "AddCommentMessage" message are also dropped by an empty handler. Comments should render properly and new ones should appear without reloading.

The nested vm class already has the comment-cell builder. Its resource lookup walks parentValues and falls back to Application.Current.Resources. But vm has no parentValues or root field, so nothing can give it the page to look through. I'll add both fields. The page constructor will then set CommentListView.ItemTemplate to a DataTemplate built from vm.LoadDataTemplate, with root set to the page and parentValues holding just the page. It will also replace the empty MessagingCenter callback with a handler from CreateCommentInserter, whose exact behaviour still needs a look.

The lookup currently casts to IResourcesProvider and checks IsResourcesCreated. That API is probably not available to app code, so I'll switch to VisualElement.Resources. The catch is that reading Resources may create an empty dictionary on an element that had none. With only the page in parentValues, the cost is at most one dictionary, so I accept it. A key found nowhere still falls through to the application indexer, as it does now.

Tests should check three things:
- Comment items get cells from the new template.
- A resource key on the page wins over the same key on the application.
- A posted CommentDetail appears in the list.